Code that checks whether a repository call succeeded spells that outcome in different ways. Some places compare against `Success`, some against `OK`, and one against `Downloaded`. That makes every result check a guess about which member a given repository returns. A check can quietly miss a real success and leave the user stuck on a screen, with a list never refreshed or a save never confirmed. I want one agreed name for a successful repository result, used consistently by every view model. That includes the material line popup's delete, save and warehouse/item lookups.

The material line view model compares `RepositoryResultType.Success` in five places. The first is after `DeleteMaterialLine`, which sends "LineSaved" and closes the popup. Two more are after `GetFirstWarehouse` and `GetWarehouses`, which fill in the warehouse code and description. Another is after `GetMaterialItems`, which decides `IsSeriaNumberVisible` from `IsBatchItem`. The last is after `UpdateMaterialLine`. Elsewhere, other view models compare the same enum against `OK`, and the preview loader compares against `Downloaded`. The enum is probably being settled on a single `Ok` member. Every comparison across the view models has to move to that member, or the build breaks or success paths are skipped.

I am renaming the member rather than keeping `Success` and `OK` as aliases of the same value. Aliases would leave the same ambiguity in place. I am also not adding a helper like an `IsSuccess` property, because the task is only to agree on one name. In this file the other conditions stay exactly as they are: the `Data != null`, `Any()` and `Count() > 0` guards, and the error branches. Only the member compared changes.

The delicate spot is the preview loader. Its comment says that only a `Downloaded` result counts and that a cached result marks the load as partially failed. Comparing against `Ok` there probably changes which outcomes count as success, depending on what the repositories now return for cached data. That still needs a look. Several comments still say "Success" or "WithError" in prose. One is "Both a true Data flag and a Success type are required", and others appear in the hour types and problem-solution screens. They are now slightly out of step with the code and are worth updating. I also need to check that every repository actually returns `Ok` on success. If some path still returns some other member, the new checks would quietly treat real successes as failures.

Tests should pin the behaviour of each branch. When delete or update returns `Ok`, the view model should send "LineSaved" and close. When the repository returns an error, the popup should stay open. When the warehouse code or description is blank, the first-warehouse lookup returning `Ok` with data should fill both fields. When the item lookup returns `Ok` with a batch item, `IsSeriaNumberVisible` should be true.